In a database (offline) playlist, the playlist panel does not reliably move or group elements. Moving the last comment to the top should reorder the stored rows the way the playlist service's move does. Grouping two selected rows under a name typed in the Group dialog should store both rows under the new group element. Today the database can drift from what the panel shows, so the edits can be lost or wrong when the playlist is reopened. Both operations need to be fixed and covered by an end-to-end test that drives the real panel.

The controller's grouping path sets `elem.IsInGroupID` (and `IDLoop` when `_LoopID >= 0`) and then saves only through `Command_UpdateComment`. For a playlist with no LSM (`LsmSerialNum` not above 0), that save goes through the offline update, and `UpdateElemInPLOffline` leaves `IsInGroupID`, `IDLoop` and `NbRunLoop` as they are. So the grouping shows in memory but never reaches `PlaylistElem`. The loop path has the same gap: it sets `IDLoop` and `NbRunLoop` and calls only `UpdateElemInPLOffline`.

My fix is a small private helper on the controller. It issues one `UPDATE PlaylistElem SET IsInGroupID, IDLoop, NbRunLoop WHERE ID` through a `CIpRemoteDb` and destroys the connection in a `finally`. The group path calls it only when the playlist is offline, chained after `Command_UpdateComment`. The loop path calls it after `UpdateElemInPLOffline`. I could widen `UpdateElemInPLOffline` itself instead, but other callers rely on it leaving these columns alone, probably. A targeted write changes less.

The move has a different cause. `eSQLStatus.Offline` currently maps to `SQLStatus.Offline`. The rows that the position-shifting move acts on for a database playlist are the live rows, status 1 (`statusOn`). With the wrong status the shift misses them. The enum is shared by the controller, the panel, the channel manager and the virtual element manager. Remapping `Offline` to `statusOn` therefore affects all of them, and I still need to check each use of `eSQLStatus.Offline` to confirm it means "the live rows of an offline playlist" and not the literal offline status.

The test has to exercise the real UI path, not only the controller. It opens the database, logs in as admin, creates a uniquely named playlist through `LinkToNewPlaylist` and waits until the panel is linked. It then inserts comments a, b and c. After `MoveElemForAPI` moves the third element to position 0, it checks two things: the stored order with group IDs reads `c:0,a:0,b:0`, and the panel shows c, a, b. For grouping, a WinForms timer plays the user. On the first `InsertComment` dialog it leaves `tbComment` empty and clicks `btnOK`, which the dialog must refuse. On the next one it types "grp". The test asserts the dialog appeared exactly twice. The database must then read `c:0,grp:0,a:<grp id>,b:<grp id>`, and the panel must hold four elements.

There is one timing edge. The controller refuses an edit while the move's operation is still pending, as a user would find. The test therefore reselects rows 1 to 2 and calls `Group` repeatedly, pumping and sleeping between attempts, until the dialog has been shown. It gives up after 100 attempts. Selection is done by a helper that sets the grid's `CurrentCell` to the first visible cell of the last row, clears the selection, and then selects the range. That mirrors a click followed by a shift-click, and `Group` appears to read both the current cell and the selected rows.

Cleanup runs in a `finally`. It destroys the controller, disposes the panel form and main window, and deletes the playlist's elements, playlist and playlist item by name. This keeps the shared database clean even when an assertion fails partway through.